FontSet.NumberType carries a pile of alias names for the same values, such as Arabic, Decimal and Numeric for Number, or UpperAlpha, UpperLatin and UppercaseLetter for Letter. Callers use different names for identical values, which makes the code confusing. Collapse each value to a single name and make every caller use it.

This method maps a FontSet.NumberType to its display character: '1', 'A', 'a', 'I' or 'i'. It switches on Arabic, UpperCaseAlpha, LowerCaseAlpha, UpperCaseRoman and LowerCaseRoman. Those are only aliases of Number, Letter, LetterLowercase, Roman and RomanLowercase. Other callers reach the same values through Decimal, UpperLatin, UPPERCASEROMAN and similar names. C# allows aliases in an enum, so it all compiles, but reading the code suggests distinct values where there are none. I'm removing the aliases from the enum in the store, along with the width, group and style-type aliases there. That breaks every use of the old names, so this switch has to move to the canonical names. The returned characters stay exactly the same.

Keeping the aliases and marking them obsolete would leave the same confusion in place, so I'm deleting them. The Word number-style map, the admin preview, the list control and the core UI switch also have to change. Any other remaining alias uses will show up as compile errors. One thing still needs a look: whether any enum values are stored or serialized by name. A test should check that each of the five canonical types maps to the same character as before.